Two problems on the language select screen. Opened from any scene other than the title, pressing back loads nothing and leaves touch disabled; it should return to the scene it came from. Also, resuming the app while a locale download retry is pending can start a second, duplicate download.

In LanguageSelectSceneController, back picks SceneManager.PreviousScene, or TitleScene when that is empty. It only loads when the target is TitleScene, so from ProfileSelectScene nothing happens. I keep the TitleScene path as it is. Any other scene loads through SceneManager.LoadSceneWithLocale with PupPadLoadingScene, which is probably the right transition for the pup pad scenes. To test it, tap PlayButton to reach ProfileSelectScene, load LanguageSelectScene directly, press back, and check the active scene is ProfileSelectScene.

For the download, the resume poll probably does not check whether a retry is already running, so coming back just before it fires starts another download. I still need to check the downloader to make the poll skip when a retry is in flight. The test goes offline, taps French, waits 2.8 seconds, comes back online, then pauses and resumes the app. It asserts "Locale download started" appears exactly twice, probably the first attempt plus the retry. The existing resume case must still end with French installed and the "fr" locale override set.